The custom-colour workflow has no end-to-end test. Today nothing checks that a person can start a new custom colour, pick a paint system, mix it by weight on a Mettler scale in the separate custom mixing program, and save it, and then find a saved custom colour whose mix holds the toner and the grams actually poured. I want a test that walks through this flow like a real user, using the existing simulated person and scale, and then checks the stored custom colour and its mix ingredient. Without it, a regression in this path goes unnoticed.

The Person helper in these tests watches the visible open forms, records their type names in Screens, and once a queued step's control appears, it posts that step to the control with BeginInvoke. It looks for the control by scanning Application.OpenForms in order and taking the first match. In the new-custom-colour flow, screens with the same button text, such as "Select", can be open at once, one over another. Scanning in opening order would click the button on the older screen underneath rather than the one the user sees. So I reverse the order of visible forms before searching, which makes the newest form, probably the one on top, win. That also fits the existing tests, where only one form usually matches.

Part of the mixing runs in CustomMixing.exe, another process, so Person cannot reach its controls. I need to click there the way a person would. The simplest way is to call xdotool through sh: search with --sync and --onlyvisible for a window whose name is exactly the button text, take the last hit (tail -1) as the newest, then move the mouse into it and click. I wait up to 30000 ms and assert that the process exits, so a missing window does not hang the run forever. The test therefore needs xdotool, which I note in a comment, and an X display. Text is put straight into a shell string, which is fine for the fixed labels used here.

The test adds a "Panda" scale on port 34, opens a ScaleMixingTests.Mettler on it, and queues Select, Select, Save for the in-process screens. It then runs SelectPaintSystem with WorkFlow.MixNewCustomColor on the test thread. A separate thread drives the external program and the scale in step with what the scale displays: the preparing text, clicking Add Toner and Select, expecting "T100" with "pour 12.5", weighing 12.5 with key 7, the blank displays, then clicking Save. The main thread joins that thread once Run returns. How the scale messages line up with CustomMixing.exe's behaviour still needs checking against the Mettler helper.

The assertions pin down the outcome: there is exactly one CustomColor, the Mix found by its ColorDescription has a single ingredient, that ingredient's product number is T100, and its ActualGrams is 12.5. That catches both a missing save and a wrongly recorded weight.